The Ringo Road Rage boss test waits for the game status to read "levelDone" before checking the result. The area-complete page now resets the level in the very frame it opens, so that state may never be observed. The test should wait for something that reliably marks the level's end.

Right now the Ringo test runs FightRingo until game.gameStatus == "levelDone". It then asserts the stage and health. Last, it runs until g.MenuId is "LevelCompleteStory", allowing up to 600 frames. The other boss tests note why this is a problem: the area-complete page that StartLevelDone opens resets the level in that same frame. So "levelDone" can be gone before the predicate ever sees it, and the fight loop would run out its 10000 frames.

For Troy and the goalie I am waiting on the player's "victory" pose, because their assertions about enemies need the level still intact. Ringo's assertions are only boss.health being 0 and the "stage" field being 2. The simplest fix is to fight until the LevelCompleteStory menu itself is open and drop the separate RunUntil. This depends on the boss object keeping those values after the reset, so that needs checking. The timeout also changes: it becomes the single 10000-frame budget, with no extra 600 frames for the menu.